A customer who has been served and paid can still be walking to the exit when the level timer runs out. When that customer finally reaches the exit, the game seems to handle them a second time, so the money, tip or remaining-customer count can change after the level is already over. A customer who leaves late should be paid and counted exactly once, with the totals unchanged when the score screen opens. The core level-one loop also needs test coverage: serving, tips, burnt or trashed food, and the timer ending the level.

In the customer's movement code, one branch checks whether the customer's position matches the exit, which is `endPosition` raised by `bodyHeight`, using `Mathf.Approximately` on x and y. When it does, the branch calls `Destroy(gameObject)`. Control then falls out of the if/else chain and reaches `isMoving = false;` and whatever follows it in that method. Unity's `Destroy` is deferred, so the object and its component stay alive for the rest of the frame, and that trailing code runs on a customer who is already leaving.

That trailing code is meant for a customer who has stopped somewhere, not for one who is gone. I haven't traced everything after `isMoving = false`, but it probably reports a stop or arrival back to the manager. During play the damage may be hidden by other state. After the timer expires, though, the manager is likely settling the level, and a departing customer who also gets handled as an arrival can be paid or counted a second time. That fits the symptom: a customer who reaches the exit after time is up changes the totals.

The fix is a `return;` right after `Destroy(gameObject)`. Once the object is being destroyed, nothing more in that method should run. The other option the code points to is a guard on the manager side that ignores customers already counted, or an "exiting" flag checked further down. Both are wider changes and only hide the cause. Stopping at the point of destruction is smaller and matches what the branch means. I still want to confirm that nothing after `isMoving = false` is needed for a destroyed customer, such as freeing a seat. If it were, it belongs before the `Destroy`, not after it.

Edge cases. The exit check depends on `Mathf.Approximately`, so a customer who overshoots never takes this branch, and the change does nothing there. A customer who reaches the exit during normal play should behave as before, apart from skipping code that had no business running. A customer still standing at a seat when the time runs out doesn't touch this branch.

The tests need a few helpers. One turns off every `PMTutorial.available` entry so tutorials don't block input. One waits for a customer standing at either seat, x of -2 or 2 and y of 3, with its `BoxCollider2D` enabled. One drags cake and ketchup onto a plate and bakes it in Oven1. One finds the `moneyPlace` slot that holds cash. The first test plays level one end to end. The order id is 2. A ketchup pizza costs 5 and tips 1, and collecting the cash adds 6 with 3 customers left. Burning a second pizza leaves only the tip. Dragging cake to the trash costs 3, checked after adding 10 mid-drag. Finally the timer loads the Score scene with no customers left and level time under the maximum.

The second test pins down the bug itself. I serve a customer, collect the cash, and record money and tip. Then I freeze the customer by setting `moveSpeed` to 0 and run until `GetTimeProgress()` reaches 1. I let 0.2 seconds pass, record the remaining count, and release the customer with a high speed. After the Score scene loads, money, tip and remaining customers must all equal what I recorded. Without the `return`, I expect at least one of them to drift.